When a download is given a URL with no scheme, the download manager fails outside its usual error handling, so the Lua completion callback is probably never told and later downloads may be disrupted. Bad URLs should fail cleanly: Lua's callback receives false and the next download still works.

In the DownloadManager, the fetch code catches only HttpRequestException, logs a warning with the URL and message, and returns false. A URL like '127.0.0.1:8000/a.txt' with no scheme probably fails earlier, while the request URI is being built, with an exception that is not an HttpRequestException. That exception escapes the handler, so the false result never reaches the Lua callback, and the manager's state may be left stuck. I will widen the catch to System.Exception so every failure goes through the same path: log a warning, return false. Validating the scheme up front would cover only this one input. Any other unexpected exception would still skip the callback.

I also need to check that nothing upstream depends on other exception types getting through. For the test, I will call dm:dowload (that is the method's existing spelling) with the schemeless URL and wait for noScheme to become false. Then the existing download of update/items.txt has to run in the same session and still succeed.